Two helpers in this shared utility code carry redundant conversions. One calls ToString on the result of SanitizeLite, which already returns a string. The other casts the result of DateTime.ParseExact to DateTime? explicitly. Remove this noise so the code reads cleanly, with no change in behaviour.

The tag-stripping helper runs SanitizeLite(text).ToString(), and SanitizeLite is declared to return string, so the ToString call does nothing. It then replaces each br tag written without a slash with a space (the match ignores case), strips the other tags with a lazy match, and turns newlines into spaces. The date helper returns (DateTime?)DateTime.ParseExact(...). Its declared return type is probably DateTime?, so the implicit conversion already covers this and the cast is unnecessary. I am dropping both rather than rewriting the helpers. Their behaviour stays exactly the same.

The date helper still throws when the input is not dd.MM.yyyy, as its comment says. It is tempting to switch to TryParseExact and return null on failure, but that would change behaviour for callers, and this is cleanup only. One point to confirm: SanitizeLite must never return null. Calling ToString on a null result would throw, while Regex.Replace throws for null input as well, so both versions fail on null. The existing tests for both helpers, if there are any, should keep passing unchanged. Other files get similar cleanup, and each one needs the same check that its conversions really are redundant.